The code that saves and loads graph axis settings uses local variable names that say nothing, `sve` and `ldr`. Across the project there are similar problems: misspelled names such as `ForamttedExMsg`, and parameter names that don't match what they set, like `isFdutyReg` feeding `m_isPreserve`. This makes the code harder to read and review. The variables and parameters should be renamed so each name describes what it holds. Behaviour, the settings file format and public APIs must stay exactly as they are.

In the graph control, the save routine builds one string. It starts with `m_listUCGraph[0].OrgXCount` and a newline, then adds one colon-separated line per graph: the index, then MaximumY1, MinimumY1, GridIntervalY1, MaximumY2, MinimumY2 and GridIntervalY2. It writes the result to `PATH_FOR_SETTINGS + SETTING_FILE_NAME`. That string lives in a local called `sve`. The load routine reads the file into an array called `ldr` and accepts it only if its length equals `m_listUCGraph.Count + 1`. It converts the first element to the x count, then splits each later element on ':' to fill each graph's properties. The names `sve` and `ldr` look like shortened "save" and "loader", and they hide what the data actually is.

I will rename them to `settings` and `lines`. Each is local to its own method, so the rename reaches nothing outside. Using `lines` also makes the `Count + 1` check read naturally as a line count. The same cleanup covers the related spots in other files: `isFdutyReg` becomes `isPreserve` to match `m_isPreserve`, `tlvVal` and `valOarr` become `iVal` and `oldValArr`, and the misspelled `ForamttedExMsg` becomes `FormattedExMsg`. Renaming a constructor parameter can break callers that pass arguments by name, so I should search for named-argument use of `isFdutyReg` before changing it.

Nothing about the logic changes. The format string, the separators, the length check and the conversions all stay the same. A useful check is a round trip: save the settings, load them back, and confirm every graph's Y1 and Y2 limits and grid intervals come back unchanged. A settings file written before the rename should also still load.